The test for the home screen's recommended shops and the "help me choose" list only works when the store holds exactly three merchants. It expects the tiles and list to show those three names and hard-codes each shop's dish count. With more merchants the screen should still show three distinct shops chosen from all of them, and this path is not checked at all today. The test should cover that case. It should also check that opening a recommended shop shows that merchant's account and the dishes the store actually lists for it.

Right now the test reads the three tile names, sorts them and compares them with a fixed list of three shops. The help-me-choose grid is checked the same way. After clicking the second tile, the expected number of dishes in wm_sjsp_UIGrid comes from a chained conditional on the shop name: 2 for 许昌烩面馆, 1 for 片皮烤鸭, otherwise 3. This only works while the store has exactly those three merchants. If the screen picks three of a larger set, the ordered equality breaks and the dish count falls to the catch-all 3.

I'll seed two more merchants before Begin by cloning merchant 3001 under new ids from 3101. I'll give them the names 分店1 and 分店2 and a shared user name, wm_fendian. I still need to check whether there is a helper for cloning seed rows or whether I have to write one. Each clone should keep 3001's other fields, so the region checks should still see 魏都区 three times. The name checks then become "three of the five known names appear", using Intersect. Because Intersect removes duplicates, a count of 3 also shows the three tiles are distinct.

The dish count should come from the data instead of a table of names. I'll look up the clicked shop's 用户名 by its 店名, which stays unique because the clones are renamed. I'll assert sj_name equals that user, then count rows in the dishes table with the same 用户名. If a branch lands in t2 and wm_fendian has no dishes, the expected count is simply 0, which is still a meaningful check. The Sprite_s assertions and NoErrors stay unchanged. The t1 texture check assumes every merchant that can appear has an image, and a cloned 3001 probably inherits one.